The POS party ledger report with item detail does not show the item description on its voucher rows. Each sale row should carry the item's description, containing its name and code, so users can see from the ledger which item each voucher was for.

Today the ledger test for Rpt_POSPartyLedgerWithItemDetail checks only the Debit, Credit and Balance of the customer's voucher rows. It never checks the item details the report is named for. The server's item-lines query selects item_name and item_code from mst_item, and attribute names from mst_item_attributes. It also joins mst_party with an inner join on inv.party_id, so any voucher without a matching party row drops out of the item lines altogether. I am changing that join to a left outer join so item details survive for such vouchers. Whatever builds item_description for the report probably needs changes too, and I still have to look at how item_name, item_code and the attributes are put together.

The test should pin down that the first voucher row's item_description contains "Saree " followed by the first six characters of the generated item string. I use Contains rather than equality so the test does not depend on the exact attribute formatting or separators. The Debit:Credit:Balance string assertion stays as it is.